The main form builds its folder paths with hard-coded backslashes. This covers the application folder, Media, Icons, Holidays and the alarm sound under Alarms. Other parts of the program, such as the holidays module, already use forward slashes, so the same folder can end up written two ways. Code that compares or trims paths as plain strings then stops matching, and the backslash form also ties the program to one platform's separator. All paths built from the application folder should use forward slashes, so every form and module produces the same text.

Today the load routine sets MainPath to the application directory plus a backslash. It derives MainMediaPath, the Icons folder and the holidays file path from that, again with backslashes. The siren routine builds the alarm file path the same way. The holidays module now keeps its folder name as "Holidays/". Several places compare or substitute path text directly: the event-table save prompt strips MainPath plus the folder name, and the media import checks use Contains and equality against MainPath plus "Media/". Any form still writing backslashes produces strings that don't line up with these. So I am switching every separator in these hunks, and the matching ones in modEvents, frmOptions and frmHolidays, to a forward slash.

I am not reworking this around Path.Combine. That would touch every call site's string comparisons too and would not match the literal "Holidays/" the holidays module already uses. Keeping plain concatenation with one separator is the smaller, consistent step.

Some edge cases need attention. Where code compares a FileInfo.DirectoryName or DirectoryInfo.FullName against a MainPath-based string, as in the import checks and the frmHolidays folder test, the framework may return the platform's native separator. Those comparisons still need a look. The startup check that ends the program when the Media folder is missing must still fire, and its message will now show the slash form. A test should confirm that MainPath ends in "/" and that the Media, Icons, Holidays and Alarms paths resolve to existing files and folders. It should also confirm that a holidays file and the alarm sound still load.